After a GPS track is saved as a trail, the map is invalidated but does not fully redraw, so the new trail can be missing until something else forces a redraw. The same goes for the leftover points that tracking saves as a trail on the next start. A trail that was opened from the Tracks list before the save also comes back stale afterwards, without its violet colour and description. Routes imported from GPX get a fully transparent white, so they never show. Saved and imported trails should appear on the map right away with their proper colour and description.

The handler that saves the active track calls SaveAsNew, then mapDB.TracksChanged, resets the cursor and calls pocketTerraControl1.Invalidate. Invalidate only repaints; it does not tell the control to regenerate its layers, so the new trail is probably not redrawn. I will set RegenFlag to true before the Invalidate. The test comment says Start saves any leftover points as a trail at the next start and should redraw the map too, which I expect goes through this same save path. I still need to check that. The test will open a fresh BCNavMain, clear RegenFlag, turn tracking on, and assert that the previously recorded track is among the active tracks and that RegenFlag is back to true.

The stale trail problem comes from TrackFactory holding on to Tracker objects. If GetTrackbyId is called before the save, the cached instance keeps its pre-save colour and empty description. A reload in the save handler alone would miss every other caller of TracksChanged. So I will have TracksChanged call TrackFactory.Instance.OnDatabaseChanged first, and the factory drops what it holds whenever the tracks table changes. The existing TrackEditForm test will warm the cache by calling GetTrackbyId before the save. It will then assert that the trail's colour is DarkViolet by ARGB and that its description is not empty.

In the GPX route import, @color is 0x00ffffff, which is white with zero alpha and so invisible. I will change it to 0xffffffff. The importer test's expected row for "To the ridge" then goes from 16777215 to 4294967295, and its comment will note that a route with no colour of its own gets opaque white.